The SCNZ X.D.5 bolted end plate equation classes under the NZS3404_1997 equations get their nomenclature symbols (M5, M4, e, a_e_1 and the like) from a separate symbol type, not from NomenclatureBEP itself. The symbol definitions are being brought together on NomenclatureBEP, so these equations need to refer to them through that class. That keeps every equation, NZS and EN alike, on one nomenclature source, and keeps the build working once the separate symbol type goes away. The logged equation text must stay exactly as it is now.

In its logging routine this equation calls NomenclatureBEP.DisplayName with NomenclatureBEP_Symbol.M5, M4, e and a_e_1. There are two branches. When MustApplyTimesFactor is true, the symbols are placed around TimesFactor.ToSmartString(). Otherwise they come straight after the "~*B~" placeholder. Both branches point at the same separate symbol type, so both need the same edit. The need comes from moving the symbol identifiers onto NomenclatureBEP itself. While the old type remains, each equation has to know about two nomenclature types, and that is the inconsistency I want gone.

One option is a using alias, or a thin shim type, that keeps the NomenclatureBEP_Symbol name alive. That only hides the split and leaves a second name to keep up. Another option appears in the new EN1993 equation files, which pass bare integers such as DisplayName(69). Doing that here would throw away readable names like a_e_1. I will write NomenclatureBEP.M5, NomenclatureBEP.a_e_1 and so on directly. This assumes those members exist on NomenclatureBEP with the same meaning as before, which I still need to confirm. The format strings, the placeholder order and the ToSmartString(DataType.LongDistance) arguments stay untouched, so the {n} indices still line up.

The sibling SCNZ X.D.5 equations need the same edit: the one using M6_Prime, M3, a_e_1 and e, and the one using M6, Alpha, M4, e and a_e_1. I will also search the whole project for any other NomenclatureBEP_Symbol references before the old type is dropped. A test should turn on logging, call Calc with a TimesFactor that triggers MustApplyTimesFactor and again with one that does not, and assert that the logged text, including the display names for M5, M4, e and a_e_1, matches the current output exactly.